The native assignment operators on the AssignableBlock structs in the std namespace (A through G) each hand their copy to a Module1 helper with a three-letter name such as cye, dsq, dji, der, del, diz or djx. Nothing in those names says what the helper does or which struct it belongs to, and the doc comments repeat the same opaque names. That makes the code hard to read, search and review. Each operator's helper should have a name that says it copies that particular block, with comments to match. Behaviour should not change.

Each AssignableBlock struct from A to G has a static Assign method marked SpecialName. It takes a destination pointer and a source pointer and forwards both to a static helper on Module1. Elsewhere in Module1, under a comment saying these are the native assignment operators of the blocks in src/std, each helper is an expression body that assigns *source to *destination. So every helper does the same thing: a whole-block copy, each typed to its own struct. Only the names differ, and they are meaningless three-letter strings (cye, dsq, dji, der, del, diz, djx). The XML doc comments on Assign quote those strings too, so the documentation says nothing either.

I'll give each helper the name CopyAssignableBlockX, where X matches the struct letter, for example CopyAssignableBlockA through CopyAssignableBlockG. That keeps each name tied to its struct, so a search for the struct name also finds its helper. I'm keeping one helper per struct rather than folding them into one generic method or copying inline inside Assign. A generic copy over unmanaged pointers would change the call shape. Inlining would move the copy out of Module1, where the other native-operator helpers live. Neither belongs in a rename. The SpecialName attribute, the Assign signatures and the pointer-typed parameters all stay exactly as they are.

I'm doing this alongside other renames in Module1. The header words that MallocQList and MallocQInn store become QListHeaderWord0 to QListHeaderWord11 and QInnHeaderWord0 to QInnHeaderWord2. The two XML IO source-kind values become QXmlIOFileSource and QXmlIOBufferSource. For the AssignableBlock part, I have to rename the helper definitions in Module1 and update every call site in the same pass, or the build breaks. I also need to update each doc comment on Assign so it names the new helper. It is worth grepping the whole project for the old short names. Other callers may use them directly, and they are short enough to collide with unrelated identifiers, so I'll check each hit before replacing it.

The main risk is a mismatch, such as AssignableBlockC's Assign calling the helper for D. Each helper is strongly typed to its own struct pointer, so a crossed call would fail to compile rather than copy the wrong bytes silently. That makes a mix-up cheap to catch.

Behaviour is unchanged, so a test only needs to confirm the copy still works. For at least one block, and ideally each of the seven, it should fill a source with distinct bytes across its whole size, call Assign into a separately filled destination, and check the destination now matches the source exactly. That pins down that the whole block is copied and that each Assign still reaches a working helper after the rename.